In the map's location detail panel, the location icon drifts a little further every time the panel is opened. Each open moves it by that location's icon shift again. The icon should land at the same offset from its base position on every open, however often the panel is shown.

On enable, the panel loads the sprite, sets its native size and scale, then adds `m_Location.IconShiftPosition` to `m_IconUgui.transform.localPosition`. The existing comment admits the problem: the shift piles up unless something else resets the position. On disable the panel already clears the sprite and the text, but it never touches the position, so the offset compounds across opens.

I want to undo the shift in the disable path by subtracting the same x/y vector, so each enable/disable pair is balanced. Two alternatives come to mind. One is caching the icon's base position and assigning it outright, which would mean a new field. The other is setting the position absolutely, which would fight any layout that owns the base position. The symmetric subtraction is the smallest fix.

There are caveats. It assumes `m_Location` is still the same object at disable time; if the location is swapped while the panel is enabled, the wrong shift gets removed, and that needs a look. It also assumes nothing else moves the icon while it is enabled. I'll update the enable comment to say the shift is now reverted on disable.

A test should open and close the panel several times for one location and check that the icon's localPosition matches after every open. It should also switch locations between opens and confirm that no shift is left over from the previous location.